The test class for the tip-tracker app declares its static fields and helper methods (the date and wait constants and the start, idle, find, click, navigation and history helpers) without an access modifier, relying on C#'s implicit private default. The rest of the codebase is expected to state accessibility explicitly, so these members stand out and may trip style rules or analyzers that require explicit modifiers. The wanted outcome is that every one of these members states its accessibility explicitly and stays private, with no change in test behaviour.

In AppTests, the static readonly fields Today and Wait and the helpers Start, Idle, Tip, Find, Labels, Click, GoTo and History are all declared as bare static members. C# treats a class member with no modifier as private, so they are already private in effect. The problem is only that this is implicit. A convention that members state their accessibility, probably enforced by an editorconfig rule or an analyzer setting elsewhere in the project, flags these declarations or at least makes the file look unlike the rest of the code.

The fix is to prefix each of these members with private and leave everything else alone. I could make them internal or public so other test classes can reuse Start or Find. That would be a different change, widening the surface with no caller asking for it, so I keep them private and match what the compiler already infers. I also don't touch the bodies. Start still creates a fresh temp folder under a GUID, Idle still asserts on WaitIdle with the 20-second Wait, and History still casts the single CollectionView's ItemsSource. The [Fact] methods are public by xUnit's requirement and need nothing here.

Edge cases are minimal. Adding private to static readonly fields keeps the modifier order private static readonly, which is what analyzers usually expect. Only this file changes, though other files are worth a quick look for consistency. No new test is needed, because behaviour is unchanged. The existing tests passing as before, with the build free of the accessibility warnings, is the check.